The switch-target class no longer compiles. Other classes have renamed the members it reads: the game's item database, the per-type index table that `CGame.Get()` exposes, and the level number on a location. This file still uses the old names.

What is wanted is for switch targets to build again and behave exactly as before, for loading, trigger checks and the editor description text. Switches are how map logic reacts to items and locations, so the editor and the game cannot build until this file is fixed.

In six places this class still reads members by their old names. When a target loads, the kind stored in the file is an index into the per-type index table. It is converted to the item's unique `axw` through `CGame.ItemDb.ItemArray` and `CGame.Get().IndexArray`, but only when the item type is not `CItemDesc.Z.A` and the kind is not `_ANY_SW_KND_`. `IsTriggering` reads `CGame.ItemDb.ItemArray` for weapons, comparing `ckw`, and for gear of type `Z.b`, comparing `ayn`. That way variants such as Mace and Mace1 both count. The description builder takes its item list from the same array. It then splits connected locations into same-level and other-level groups by comparing `Loc.Level` against `CurrentLevel`.

Other classes have renamed these members. The item database on `CGame` is now `ajd` and the index table is `aqc`. The location classes now hold the level number in `bej`. `CLocation` itself went from `LevelNum` to `bej`. `CSwitchLocation` probably derives from it or was renamed to match, so `Loc.Level` no longer resolves. Nothing in this file's logic is wrong; it only points at names that are gone.

I could add forwarding properties with the old names on `CGame` and the location class. That would leave two names for one thing and hide the real member, so I will use the new names directly. I am changing only identifiers. The `==` and `!=` level tests, the conditions around the kind conversion, and the weapon and gear branches all stay as they are. The order of short and byte reads is untouched, so the file format is unchanged. Other code that still uses `ItemDb`, `IndexArray` or a location's `Level` needs a look, because it will fail the same way.

A test should cover three things. First, loading a target with a concrete item type and kind must produce the expected unique index, and a kind of `_ANY_SW_KND_` must stay as stored. Second, a weapon target must trigger on a different variant of the same `ckw`, and a gear target must do the same for `ayn`. Third, the description must list locations on `CurrentLevel` in the first group and those on other levels under the second heading.